On the main form, clicking Button1, Button2 or Button3 does nothing, because their click code is never called. The admin password that the form's load sets and the login dialog checks has no declared home on the form. When the rental period has ended, the load should stop there, as its own comment says. It should not go on to the licence check, connection and display setup.

Button1_Click, Button2_Click and Button3_Click have the right signatures but no Handles clause. The buttons are declared WithEvents, but nothing connects a click to these subs. The sibling partial files have the same gap for Button4 through Button15, the radio buttons and the menu items, and they get the same fix. I prefer Handles clauses to wiring AddHandler calls in the load. They sit next to each sub and match the WithEvents declarations. One thing to check is that the designer does not also attach these handlers, or each click would fire twice.

Form1_Load assigns the admin password and LoginPSW reads it, so I declare it once as a Friend String on Form1, starting empty. In the rental-end branch, Application.Exit only queues the shutdown, so the load keeps running into the licence check, the connection and the display setup. An Exit Sub right after it makes the early stop real. Button12.Visible = False stays between them and still runs. A test should pin down that each button's click runs its handler exactly once, and that the rental-end path opens no connection.